The test for the dungeon rush (paid in speed stones) pushes the BossDungeon screen straight onto the menu stack. Players never get there that way: they go from the social hub's solo modes. So the test can pass while the real route to the dungeon is broken or lands on a different screen. The test should reach the dungeon through the hub, as a player does, and still check the rush behaviour.

Today the test sets up a profile with the dungeon unlocked and mission 0 cleared on Normal, and sets world.IsServer to false. It builds RootMeta and then pushes typeof(BossDungeon) directly. After that it reads the first DungeonMissionItem from list_missions and checks that btn_rush is touchable exactly when speed stones are on. That skips the whole entry path. Nothing checks that the solo modes button actually opens BossDungeon, or that the screen built that way wires up the rush row the same way.

I will drive the test through the UI instead. First I add a "SocialHub" game object with a SocialHUBRoomComponent to world.Root, since the SocialHub menu probably needs that room component to build. Then I push SocialHub and use TapWhenReady on btn_solo. I assert the top is SoloModes and tap btn_dungeon. I use Assert.IsType on BossDungeon rather than a cast, so a wrong screen fails clearly instead of throwing later. The later checks stay unchanged: the rush cost prompt, the refusal without stones, no mission starting, and the dungeon staying on top. I also update the comment to say the dungeon is opened from the hub's solo modes. I still need to confirm that the child names btn_solo and btn_dungeon exist and that the hub component is enough to build SocialHub.